Entering an accounting voucher by hand in the document-recording form (the "صدور سند" button on the "مالي" ribbon tab) has no automated test. Nothing checks that a balanced voucher is saved with its lines, detail accounts, amounts and description, or that an unbalanced voucher is refused with the "not balanced" message. This is the core bookkeeping path, so a regression here could go unnoticed. I want a test that opens the form the way a user does, types a two-line voucher, confirms that a save is refused while it is unbalanced, fixes it, saves, and checks what lands in the database.

The RPJobsTests class already drives several flows against a test database and then asserts on tables such as RecPay. Manual voucher entry in RP.frmDocumentRecodring is not covered. I want to reach that form the way a user does: show frmMain and click the "صدور سند" item in the first group of the "مالي" ribbon tab. Calling the form's constructor directly would skip whatever the ribbon handler sets up. I'll put this in a private FromMali helper. It runs inside Ui.Run, logs in through TestDb.LoggedIn, and shows the main form under Dialogs.Answering so startup prompts get answered. It asserts that clicking the button raises no dialog, passes the single MDI child to a check callback, and always closes the main form in a Finally block.

The test needs accounts it fully controls. I'll insert two subsidiary accounts, 11191 and 11192, under total account 111, and allow detail class 1 on both in A_AstDetAllow so that detail account 1001 is accepted. Each insert comes after a delete of the same codes, so the test can run again on a dirty database. I still need to check that 111 exists in the test data and that the AccCondition flags I pick make the accounts usable in this form.

Inside the form I start a new document by typing "جديد" into TempDocNo and raising TempDocNo_KeyDown with Enter through Members.Invoke. That should be how the form assigns a fresh number. Then I set DocDesc and type cells into fgList with the existing Typed helper, each wrapped in Shown and asserted to produce no message: account, detail account, description, and a debit of 250000 on row 1, then a credit of 200000 on row 2. I also check that column 2 of row 1 fills with the account name, since that confirms the account lookup ran.

The negative case goes first. Saving with 250000 against 200000 must show exactly " سند بالانس نيست", with its leading space as the form shows it. After I retype the credit to 250000, saving must show exactly ".ثبت انجام شد". I read the assigned number back from TempDocNo and, outside the UI, query A_AccDocItems for fiscal year 1405 and that TempDocNo, ordered by DebtPrice descending. I expect exactly the two lines "11191:1001:250000:0" and "11192:1001:0:250000". I convert the amounts with CDec so that decimal scale does not change the text. A scalar query on A_AccDocuments checks that DocDesc was saved. Hard-coding 1405 assumes the test login works in that fiscal year, which is probably true given the existing RecPay assertion that uses 1405 dates.

Some flows ask Yes/No questions where the answer matters, so I'll also add a SayingYes helper. It runs an action while a 300 ms WinForms timer looks for open forms whose type name contains "MessageBox". For each one it records the text and clicks the box's first button. It reads the text from the private "msgbox_text" field through reflection, which depends on the runtime's message box type and is fragile. If that field is missing, the failure will show up as a null reference inside the timer, so I'll keep the helper small and dispose the timer in Finally.

The test should pin down three things: the exact refusal text for an unbalanced voucher, the exact success text, and the stored lines with their detail accounts and amounts plus the header description. The helpers Shown, Typed and Dialogs.Answering are used as they are, so no production code needs to change for this.